The list view's mouse-wheel handling is off in three ways. A wheel notch does not move the selection by the expected number of rows. When scrolling leaves the selected row off screen, the selection jumps at the wrong time. One error is swallowed without being shown to the user. Wheel navigation should be predictable, and failures should be reported.

The wheel handler computes the new selection as listViewItemSelection[0] minus e.Delta / 150. One wheel notch is usually a delta of 120, so with a divisor of 150 a single notch truncates to zero and nothing moves. Dividing by 120 makes one notch move one row. The comment next to it says a delta of 300 moves two rows, and with 120 that still holds, since 300 / 120 truncates to 2. The existing clamp at zero still covers large upward deltas.

In the scroll handler, the check is supposed to pull the selection onto the top visible row when the selection has scrolled above it. It currently tests i0 < i2, which fires whenever the top row is above the selection, i.e. almost always while the selection is visible. I'm flipping it to i2 < i0 and fixing the comment to match.

Separately, one catch block is empty. I'll report ex.Message through v6.sxMsgBox with wndName, the same helper and arguments used elsewhere in the file.

Tests should check that one notch moves exactly one row and that the selection only jumps when it lies above TopItem.